In the time picker, typing into the hour, minute, second or millisecond box, or stepping a box with Up/Down, never reaches the view model. Only a "..." pick does. Worse, once a box writes a value or an out-of-range value gets clamped, the picker stops following its bound EW_* value, so later changes from the view model no longer show. A typed or stepped value should reach the view model the same way a "..." pick does, already clamped. The picker must keep tracking its bound values. The sibling picker without an hour box has the same problem and needs the same fix.

Today each of EW_Hour, EW_Minute, EW_Second and EW_Millisecond has a changed callback that clamps the value. Hour is held to 0..23, minute and second to 0..59, and millisecond to 0..999. The callback writes the bound back with SetValue. The text boxes push into those properties through what the key-down comment calls a PropertyChanged binding. Both paths end in a local SetValue on EW_*. In WPF that replaces whatever one-way binding the view model put on the property. After the first edit or clamp, the control is cut off from its source. Nothing else carries a typed number to the view model either, so typing only changes the control's own state.

The cause is the use of SetValue rather than SetCurrentValue. SetCurrentValue changes the effective value but leaves the binding in place. So the clamps switch to it. The recursion described in the EW_Hour comment still ends the same way: the second call stores an equal value and WPF raises nothing more. I update that comment to say why SetCurrentValue is used.

For the text boxes, I stop letting their bindings write EW_* at all. Their bindings become Explicit, and I handle TextChanged in code. The handler works out which property the sender maps to. It parses the text and does nothing if parsing fails or if the number already equals the property's value. Otherwise it calls SetCurrentValue, which also runs the clamp, and then sends a NumberPickerApplyMessage through Messenger.Default. The message carries EW_Name, the property name without its "EW_" prefix, and the value read back after clamping. That matches how a "..." pick reaches the view model, so the view model has one path to handle. I considered making the EW_* bindings two-way instead. That would change what the view model has to bind and would still leave two routes for the same edit. Keeping the boxes on PropertyChanged does not work either, because that is exactly the SetValue that breaks the binding.

The early return for an equal value matters. When the view model changes EW_Hour, the box's binding rewrites its text and TextChanged fires. The parsed number matches the property, so nothing is sent back, and the view model is not told about its own value. The same check should probably stop a second send after a clamp. When a typed 30 becomes 23 and the box is refreshed to 23, TextChanged fires again, but 23 already equals EW_Hour. Empty or non-numeric text sends nothing, just as the Up/Down handler already ignores text that TryParse rejects. The key-down comment needs rewording too: writing Text now raises TextChanged, which hands the value on. The handler needs the messaging usings.

Outside this file, the XAML for the boxes still needs a look. I have to set UpdateSourceTrigger to Explicit and attach TextBox_TextChanged to each box. The sibling picker that has no hour box gets the same treatment: SetCurrentValue in its minute, second and millisecond clamps, and a TextChanged handler that maps only those three boxes. Whatever receives NumberPickerApplyMessage should be checked to confirm it accepts "Hour", "Minute", "Second" and "Millisecond" as names.

A test should bind EW_Hour one-way to a view model property and type 30 into the hour box. It should check that one message arrives with the picker's name, "Hour" and 23. Then it should change the view model property and confirm the control still follows it. It should also check that a change pushed from the view model sends no message, that non-numeric text sends none, and that Up/Down in a box sends the stepped value.